The Employees module's Autofac setup names EmployeeService, IdentityService and TaskService by their short names only. Once other types or namespaces with the same names become visible there, the file either stops compiling or may bind the wrong class. The registrations should always point at the Employees module's own service classes, so that IEmployeeService, IIdentityService and ITaskService resolve to the intended single instances.

Right now the Employees.Configurations registration registers EmployeeService, IdentityService and TaskService as SingleInstance, using plain type names. The compiler finds those names through whatever usings the file has. The short names are no longer unique. Other projects in this change also spell out full names, for example global::ApiClients.IdentityAPI.EmployeeClient in the jalvoTra configuration and global::Employees.Services.TaskService in the new tests. So the likely cause is an ambiguous reference, or a lookup that quietly finds a same-named type in another namespace. TaskService is a likely target, since ITaskService now sits in Employees.Services.Interfaces and other modules probably have a TaskService of their own.

My fix is to qualify these three types as Services.X. Because the code sits inside namespace Employees.Configurations, Services resolves to Employees.Services. That is shorter than global::Employees.Services.X and keeps the rest of the file readable. I prefer this to deleting usings or adding aliases, because the file probably still needs those usings for other types it registers, and I leave those other registrations alone. One thing to check is that no Services namespace or type exists under Employees.Configurations, because it would shadow the one I mean. A test should build the container and assert that resolving IEmployeeService, IIdentityService and ITaskService gives the concrete types from Employees.Services.